When a language change happens during a game, the player is sent to the mobile lobby and loses the scene they were in. After the change notice counts down, they should come back to the scene they were in, with a fresh load. If nothing was saved, they should go to the lobby.

Today `CommonUtils.SceneSelectGameLoad` is just "Mobile_Lobby", so the lang_changed flag drops the player into the lobby. The test `SystemFlagsShowTheirMessageThenChangeScene` encodes that. I want the select-game-load step to be a real loader scene instead. On start it changes to the scene saved by `GetReturnSceneAndClear`, falling back to "Mobile_Lobby". I could special-case lang_changed to jump straight back to the game. But the same return point also serves a disconnect that ends at the launcher pin, so one loader keeps that logic in one place. Clearing the saved scene as it is read means a stale return can't fire later. The host must register the loader scene, with a simple "Loading..." label.

The test gains a `via` parameter. It should check three things: the old root survives until just before the countdown ends, the loader scene becomes active, and then the final scene is active with a root different from the old one. For lang_changed, the final scene is Game. The countdown text probably shows fewer than 5 seconds by the time it is read, so I match any value from 1 to 5. Waiting for the via scene replaces the fixed extra frames.